Tapping the free-coins or double-winnings ad button on the result screen, or the ads button in the coins bank, when no rewarded video is ready leaves the game audio in its ad state instead of normal. Nothing else happens, so the player is stuck with wrong sound. The game's normal audio should come back whenever the ad cannot be shown.

Today each ads click handler checks whether a rewarded video is available. If one is, it hooks onAdsComplete, calls showRewarded and hides the single-use button. If not, it does nothing: the comment on the free-coins button even says "nothing happens". The audio was probably already switched away from the normal mixer snapshot before that check, so in the no-ad case nothing ever restores it. I add an else branch in each handler that calls Level.instance.environment.applySettings(), which should return the mixer to environment.normal. I'll fix the result panel's free-coins and double buttons and CoinsBankPanel the same way. Every handler with the same shape needs this, and the button stays visible so the player can try again.

In the result test I first use up the loaded ad with showRewarded, click, run 0.6 seconds and assert AudioMixerSnapshot.current is environment.normal. Then I request a fresh video and carry on with the existing reward checks. That extra showRewarded call raises rewardedShowCount from 2 to 3. The bank test gets the same check.